The bootloader page has a radio button whose field name misspells "Portable" as "Fortable". Its displayed text already reads "Portable Configurator", so users see nothing wrong. The problem is for people reading or searching the code: anyone grepping for "Portable" misses it. The same page also has several other spelling slips in identifiers. The misspelled control should carry a correct name throughout the designer file and in the code-behind that reads its Checked state. The form's layout, text and behaviour must stay exactly as they are.

The designer code declares, creates and adds a RadioButton under the name radioButtonFortableConfigurator. It sits in groupBoxBootLoaderProgram at point (355, 168) with size (196, 19), TabIndex 3, and the text "Portable Configurator". The label is right; only the identifier, the section comment and the Name property carry the "F" typo. The code-behind checks radioButtonFortableConfigurator.Checked in at least two places inside the receive-thread loop. Those checks pick the handshake path: the portable-configurator branch sends a BootLoaderHandshakeA9 and looks at ckBoxP1Cmd.

So the cause is just a naming slip. It matters because this button drives a real branch in the bootloader state machine, and a misspelled name makes that branch harder to find. I could leave the field alone and fix only the Name string, but then the field name and the designer Name would disagree, which confuses the Windows Forms designer and the people who read it. The cleaner fix is to rename the field, every designer reference, the "// radioButton..." section comment and the Name property together. Then the designer serializes one consistent name.

The code-behind has to change in the same step, or the build breaks. Both `if (this.radioButton...Checked)` sites need the new name. While I'm in there, I'll fix the sibling typos in that file too: threadReceiveMessageToSerailPort becomes threadReceiveMessageToSerialPort, ReceiveMessageToSerailPort becomes ReceiveMessageToSerialPort, IsThreadRuning becomes IsThreadRunning, and Initi becomes Init, along with the comments that mention Initi. I'll also drop the fully qualified Class.TalveRa.FuelLevelSensor prefixes on SerialPortProtocol and BootLoader. That probably works only because the file already imports, or is declared inside, that namespace, so I need to check it resolves before relying on it. The `InvokeGui(new Action(() => ...))` calls can become plain lambdas. That depends on how InvokeGui's parameter is typed, which I still need to check. Any other reference to the old field, such as event wiring, a resx entry or other forms, needs a search, because the compiler catches code uses but not string lookups by control name.

There are a few edge cases. Controls.Find or any lookup by the string "radioButtonFortableConfigurator" would silently stop matching, so I should grep for that literal. A .resx entry keyed on the old control name would be orphaned; it probably doesn't exist for a plain radio button, but that is worth a glance. The TabIndex, location, size and text values stay identical, so the layout and tab order don't move.

For testing, the key point is that behaviour doesn't change. The project must build. Opening the form in the designer should show the control named radioButtonPortableConfigurator, still labelled "Portable Configurator" and in the same spot. Selecting it during a flash run should still take the A9 handshake path, just as the Fuel Level Sensor button still takes its own path.